The achievement tests are named after internal job numbers (J20–J22), and the class summary refers to those job numbers as well. The numbers mean nothing to someone reading test output or the code, and they go stale as the work is reorganised. The tests should be named only by the behaviour they check.

AchievementTests has three xUnit facts. Each carries a J-number prefix: J20 for buying the first skin and the banner, J21 for the achievement list, and J22 for the trophy room. The class summary also says "jobs J20-J22". The descriptive part of each name already says what the test verifies, so the prefix only ties the test to a planning scheme outside the code. I will drop the prefix from each method name and remove the job reference from the summary comment. The test bodies stay the same. They still call ShopTests.StartMap and AchievementManager.Ptr() exactly as before.

Other test classes probably use the same J-prefix convention, so I should rename them the same way for consistency. I also need to search for any string that refers to these test names, such as a filter in a CI script or a doc listing the jobs, because a filter on the old names would silently match nothing. No new tests are needed. The check is that the suite compiles, the same facts are discovered under their new names, and they pass as they did before.